Battle dialogs do not agree on how they say "not answered yet". The continue, rebirth and disconnect dialogs call it Unknown. The shop dialog uses a separate button response type whose "no answer" value is None. We want one shared yes/no response for the battle dialogs, with the unanswered state called None everywhere, so callers wait on a dialog the same way and mismatched enums stop creeping in.

The continue flow polls `continueDialog.NowResponse` every frame while it equals `Widget.ConfirmDialog.Response.Unknown`. In the Ask and Confirm modes it stops early when `negotiator.IsInvokeContinue` is set. In Notice mode it keeps looping until the dialog is answered and at least 0.5 seconds have passed. It breaks out early on `IsExitContinueAll` or `IsInvokeContinue`. Because a continue started elsewhere ends the wait, the dialog can close without Ok, and code after the loop must not assume an answer exists. The yes/no dialog now names its unanswered state None, alongside Ok and Cancel. Its response is set only once, so a later press or a later `Cancel()` call is ignored. I will switch these three comparisons to None and keep the loop logic as it is.

A rename only holds together if every caller moves with it. The rebirth dialog loop, the disconnect dialog loop and the shop purchase loop all need the same switch. The shop loop stops using its separate button response type. I still need to search the project for any remaining `Response.Unknown` references. Tests should check that the loops wait while the response is None. They should also check that the first button press ends the wait and that a second press does not change it. Finally, they should check that Notice mode still waits out the 0.5-second minimum.